Several data-access helpers store a query result in a throwaway local variable, such as cur, tax, id, value, affected or country, and then return it on the next line. This adds noise without meaning. Each should return the awaited result directly, with behaviour left exactly as it is.

In CreateModel, the currency lookup returns "SGD" early when the country is blank. Otherwise it awaits ExecuteScalarAsync into cur and returns cur. The tax lookup returns null for a blank country. Otherwise it awaits QueryFirstOrDefaultAsync into tax and returns tax. Neither local is inspected, logged or changed in between. The same pattern shows up elsewhere: a scalar id after an insert, a count, an affected-row count from ExecuteAsync, a country-code lookup, and a permission check. It is a mechanical redundancy, likely flagged by an analyzer rule about simplifying return statements.

I'll turn each one into a direct return of the awaited call. The SQL text and parameter objects stay as they are. The early returns for blank input also stay as they are. I'm keeping the await rather than returning the Task itself, because these methods declare the connection with using var. Returning the Task without awaiting it would dispose the connection before the query finishes. Nullability and generic type arguments are unchanged, so callers should see no difference. Existing tests, if any, should still pass. The key points to hold are the blank-country paths and that null comes back when no row matches.